On the stage page, after switching from a difficulty tab with many chapters to one with fewer, the scroll handling still works on the leftover chapter items that are hidden and hold the old tab's data. Scrolling should only affect the chapters the current tab lists.

PageStage keeps a pool of ChapterItem objects in m_chapterItemList. When the page fills a tab, it sets all pooled items inactive and then calls Init on one item per entry in chapterDataList. The pool is not trimmed, so after a longer tab it holds more items than the current tab uses. The scroll code walks every pooled item up to m_chapterItemList.Count and works out each one's position from the scroll offset and cellHeight. That means it also processes the hidden items with stale data, which can probably bring them back or apply state to chapters that are not on the page.

I plan to record how many chapters the last fill actually initialised in m_chapterCount, and to bound the scroll loop by that number. Removing the spare items from the list would defeat the pooling. Checking activeSelf in the loop would depend on visibility state that other code may change. The count starts at 0, so scrolling before the first fill does nothing. A test should fill a long tab, then a shorter one, scroll, and check that only the first chapterDataList.Count items are touched while the rest stay inactive.